The battle pet skill renderer keeps the object passed to SetData in a field called `clg`, a name that says nothing about what it holds. Anyone reading SetData or the upgrade logging has to guess what it is. The field should carry a clear name that says it is the renderer's data, used the same way across the renderers. SetData, the upgrade handlers and their debug logs should behave exactly as they do now.

Right now SetData compares the incoming value with `clg` using PSBinaryOperation.EqualityObjObj and returns early if they are the same. Otherwise it stores the value in `clg`, casts it to RxBattlePets_PetSkillData for m_skillData, and reads the pet group from the skills CSV. OnUpgradeButtonClicked and OnUpgradeMaxButtonClicked also pass `clg` as the "skillData" entry in their RxLog.Debug objects. The field is probably declared in a shared renderer base class. Other renderers, such as the pet raiding match renderer, use it the same way. So I'll rename it to `_data` where it is declared and update every reader in step, not just this file. A per-class alias would leave the unclear name in place.

This is purely a rename. The equality check, the cast, the CSV lookup and the log keys all stay as they are. I still need to look for other subclasses or reflection-style lookups that refer to the field by its old name, because those would fail to compile or quietly miss it. A test should confirm three things: passing the same object twice to SetData still returns early without recomputing m_petGroup, a new skill data object still fills m_skillData and the group, and the upgrade debug logs still carry the stored data under "skillData".